When a file is copied into a directory under a different name, the directory listing ends up wrong: an existing file with the destination name is not replaced, and the catalog can show two entries with that name. The persisted catalog must show exactly one entry per name.

After copying the data into newFile, the copy routine looks in dirDst.Files for an entry to replace, but it matches on pathSrc.Name. That only works when the destination keeps the source's name. When the copy is given a new name, an old entry with that name stays in the list and probably ends up next to the new one. If dirDst already holds an unrelated file with the source's name, that file gets dropped instead. The check has to key on the name the file actually has in the destination, newFile.Name. Changing only the comparison is enough, and the remove-if-found logic around it can stay as it is.

Separately, FileInfoAndroid's public Write(XmlWriter) becomes an override of WriteXml, with a matching ReadXml that the reader constructor now calls. So the directory-saving loop has to call WriteXml, or it will not compile. A test should copy a file onto an existing name under a different source name and check that exactly one entry with that name remains, holding the new data. It should also check that the list survives a save and reload.